The FedEx Same Day ship request builder still depends on the old ship toolkit. It reads the site, service job, service options, country codes and reference field values through toolkit types that the rest of the FSD carrier code is dropping. The ship path, rate request generator and label code are moving to the platform's own site, service and lookup types, and this builder must move with them so it works alongside them. The request it sends to FSD must stay the same: addresses, country codes, time zone, instructions, notifications, signature option, ready time and declared value.

The factory builds an FSD ship request from a shipment. Its constructor makes a ShipServiceJob from the site name and GetServiceCode, gets the Site from SiteCache, resolves the account and its FsdAccountProperties, and wraps the shipment info in a ServiceOptionCollection. The builder methods then read the site's SiteLocalTimeZoneInfo and SiteAddress, turn country names into ISO codes with CountryInfo(...).TwoCode, get reference values through WeltaZoUtility.GetMappingDataValue, and query service options with IsCheckboxChecked, GetSelectedRateListByInputSelection and the SiteServiceInputSelected* properties. All of these are toolkit types, and the caller is changing: ShipShipment now derives from the platform ship base class, builds at.ShippingService instead of FsdIdsHelper, and constructs this factory by its full name.

I follow the other FSD files instead of adding an adapter over the old toolkit objects. The rate request generator and the Critical label already get the site through at.dD.dK.eA and read SiteAddress and TimeZone from WeltaZo.Integration.Managers.Site. They resolve countries through RatingLookups.CountryLookup.ResolveCountry, and Critical reads options through ShipmentReferenceLookup. Using the same calls keeps one way of doing these lookups across the carrier. The service job becomes at.ShippingService, which also takes the carrier abbreviation from shipment.ShipmentInfo.SiteAccount, matching how ShipShipment builds it. GetServiceCode is still called from the constructor, so the note about a virtual call running before a derived constructor body still applies.

The option accessors map one to one. IsCheckboxChecked becomes ContainsName. GetSelectedRateListByInputSelection becomes FindByName. A FirstOrDefault filter on SiteServiceInputSelection now filters on ServiceName. The selected value becomes FirstValue, the list value becomes OptionValue, the phone number becomes SecondValue and the declared value becomes Amount. For countries I pass CountryIsoType.Name because the input is a country name, and I take IsoAlpha2 to keep the two-letter code. Reference fields go through ShipmentHelpers.GetFieldValue, still with package 1, so multi-package shipments still report only the first package's values.

Behaviour has to stay as it is. The signature checks keep their order, with "No Signature Required" first, and still fall back to the account option, then "SR". Evening delivery is still added for either "Deliver After 5PM" or "Evening Delivery". Pickup and delivery instructions are still cut to 255 characters, with an empty string when the option is absent. Notification emails and phone numbers are still split on commas with empty entries removed. Ready time still counts half-hour slots through Convert.ToInt32, so a non-numeric OptionValue still throws, and declared value still uses TryParse. One point still needs a look: whether ContainsName means "checked", the way IsCheckboxChecked did, or only "present". If an unchecked checkbox still appears in the lookup by name, residential delivery and the signature options would change. I also need to confirm that FindByName returns null when an option is missing, because the null checks depend on it.

The time zone now comes from Site.TimeZone and still goes straight into FindSystemTimeZoneById in three places and into localTimeZone. It must therefore be a system id, or the call throws TimeZoneNotFoundException as before. The rate generator already sends the same property as its localTimeZone. Besides ShipShipment, any other caller that builds the old request builder or FsdIdsHelper probably needs the same update.

Tests should check the following. Shipper and recipient country codes come out as two-letter codes for common country names. The signature service is chosen in order, and the account value and "SR" are used when no option applies. Special services are set for each option name. Instructions over 255 characters are truncated. Comma-separated emails and phone numbers produce one entry each. A Ready Time of "18" gives 09:00 at the site's base offset. An unparsable declared value yields 0. A test should also cover how an unchecked checkbox option is treated.